The file that loads detector tables and talks to the serial port is cluttered. It has locals that are set and never read, exception variables captured only to be thrown away, a check whose result is overwritten on the very next line, a float used as a whole-number counter, and parentheses around lone operands. These produce compiler and analyzer warnings and mislead readers about what the code depends on. Please tidy these spots so the file builds cleaner and reads honestly. Behaviour must stay exactly the same: detector names, parsing, frame bytes and error flags.

The default detector names come from a counter, ii, that runs from 1 to 127 within each block of 127 entries and is turned into text. It is declared as a float, and the comment has to explain that ToString still gives "1", "2" and so on because the values are whole. That is a trap for readers. An int gives the same strings for every value in this range, so I can change the type and drop the explanation. The loop body probably only increments, resets and formats ii, but I still need to check every use. If ii takes part in any division or mixed arithmetic, changing it to an int would change the result.

The two record-parsing loops both start with the same dead step. They put the first character of line into s and clear s if it is not "#". Then, with nothing reading s in between, they overwrite s with the last character to test for ';'. The "#" test never affects anything, so it goes. I also checked whether removing its Substring(0, 1) could change which lines throw. The only string it fails on is an empty one, and the Substring(line.Length - 1, 1) that follows fails on exactly the same input. Exception behaviour is therefore unchanged. In the same loops, split_line_length is a copy of split_line.Length used once, so I compare against split_line.Length directly. The rule that a record needs exactly 10 fields stays as it is.

In the frame builder, the parentheses around negLen, negLenHex.Length and sumHex.Length add nothing, so I remove them. The logic stays identical. The length byte still starts as "FF" and is zero-padded or trimmed to the last two hex digits in the same way. The checksum is still built the same way.

The serial read and write paths each catch Exception into ex and copy ex.Message into mes or mss, which is never read. I could log the message instead. That would be a behaviour change, though, and it would need a decision about where the log goes, so I am not doing it here. Writing catch with no type keeps the meaning the same. Each handler body stays as it was: ErrorReadCOM is still set, str1 is still cleared, and the recovery read-and-resend path still runs. The only difference in theory is that a bare catch also catches non-CLS exceptions, but the runtime already wraps those in RuntimeWrappedException, so in practice nothing changes.

Nothing else in the project should need to change. None of the touched names are used outside these methods. ii, mes, mss and split_line_length are locals, and the method signatures stay the same.

A test should pin down the default name strings at the edges the comment describes. Index 0 should give "1", 126 should give "127", and 127 should give "1" again. It should also check that a line ending in ';' with 10 fields is parsed, while lines with 9 or 11 fields, or with no trailing ';', are skipped. A line starting with '#' and ending in ';' should be handled exactly as before. The frame builder should give the same length byte and checksum for a few lengths, including one whose negated hex value is longer than two digits. The serial tests can stub a port that throws and confirm that ErrorReadCOM is still raised.